Nothing checks what policy synchronization does when the Kodo server is reachable but refuses the licence. A refusal should leave the existing settings alone, raise no settings-changed notification, and not mark the server as unavailable. A regression there would silently change client configuration.

`PolicySynchronizationService.PolicySynchronization` pulls policy from the Kodo server. When it accepts a response, it can rewrite fields such as `UseKodoAPI`, `MaxTempSize` and `Server` and raise `SettingsChanged`. The existing tests probably cover the normal paths, but none covers a licence refusal. In that case I want the current settings kept exactly as they are, and the event not raised. Only a test changes here, so I am recording behaviour the service is expected to have already. If the test fails, the service itself needs a look.

The test sets a `Settings` instance that points at `KodoServerFixture.Address`, with distinctive values: `UseKodoAPI` false, `MaxTempSize` 123, `Server` "tsm.example" and `ValidLicence` true. Against the fixture, which I assume answers with a refusal, it counts `SettingsChanged` and expects zero. It then checks that `UseKodoAPI`, `MaxTempSize` and `Server` are unchanged. It also asserts that `IsKodoServerAvailable` stays true, because a refusal is a real answer from the server, not an outage. The test restores `Settings` to null afterwards so other tests are not affected.